The import driver's constructor no longer builds because the channel-number-to-subfolder conversion can't be called as an extension on the channel number anymore. It needs to compile again, and import log files must keep landing in the same per-channel subfolder.

Right now the constructor stores the driver setup and gets the log file write handler. It then builds `LogFileSetupImport` from `m_ImportDriverSetup.Info.Id.ChannelNumber.ToSubFolderId()`, which uses extension-method syntax. The same kind of fix is happening elsewhere in the data exchange import code. `ImportedPersons.FindKeyFromPropertyValue` becomes an explicit `ObjectUtils.FindKeyFromPropertyValue<long, dbLitePerson, string>` call, and the AD filter switches to `DEProperties.OBJECT_GUID`. So the helpers have probably moved into plain static utility classes rather than extensions.

I'll call `DataExchangeChannelNumberUtils.ToSubFolderId` directly on the channel number instead of trying to restore the extension through a using directive. That keeps it in line with the sibling call sites. Nothing else in the constructor changes. I still need to check that the static helper maps channel numbers exactly as the old extension did, so existing log folders don't shift. A test should pin that a given channel number produces the same subfolder id in `LogFileSetup`.